The helpers that turn a byte array into a struct leak unmanaged memory whenever the conversion fails. For example, if the source array is shorter than the struct, or the index leaves too few bytes, the exception escapes and the native buffer is never released. The conversion should keep throwing as it does today, but it must always free the buffer it allocated, so that repeated bad input does not slowly leak memory.

Both overloads, with and without an index, follow the same steps. They size the struct with Marshal.SizeOf, allocate that many bytes through AllocHGlobal, copy from bytearray into the buffer with Marshal.Copy, convert it with PtrToStructure, and only then call FreeHGlobal. Nothing guards the middle two calls. Marshal.Copy throws when bytearray holds fewer than len bytes from the start position, or when index is out of range. PtrToStructure can also throw for a type that cannot be marshalled. In either case FreeHGlobal is skipped and the block is lost. These helpers probably run on received network data, where short or malformed input is normal, so the leak grows with every bad packet.

I wrap the copy and the conversion in try/finally and free the pointer in the finally block. I don't catch and swallow the exception, because callers still need to learn that the input was bad. Checking the array length up front would cover only one of the failure paths. I leave the allocation outside the try, because if AllocHGlobal fails there is nothing to free. The assignment to obj happens inside the try, so on failure obj keeps its earlier value. A test should call each overload with an array one byte short, and with an index that leaves too few bytes. It should confirm that the exception still reaches the caller, and that a valid array still yields the right struct.